HandleSocialEvents can throw NullReferenceExceptions when code reaches some of its collections before anything has assigned them. This affects the pending mesh-group list, the three category-to-mesh-ID dictionaries (regular, voxel, hero), the owned-designs list, and the basic and classic shape ID lists. The crashes depend on the order in which things start up or arrive. Each of these collections should be a usable, empty collection as soon as the component exists. Callers and the public shape properties should then be able to rely on them being non-null.

Several fields on HandleSocialEvents are declared but never given a value where they are declared. These are meshGroupsReadyToProcess, meshInCategoriesIds, meshInVoxelCategoriesIds, meshInHeroCategoriesIds, _ownedDesigns, _basicShapeIds and _classicShapeIds. The private fields and the Dictionary fields are not serialized by Unity, so the inspector never fills them in. Until some method assigns them they are null. BasicShapeIds and ClassicShapeIds hand back the raw backing field, so an early caller gets null. Anything that adds to or iterates these collections before the setup path has run will throw. That setup path might be loading local content, a social event arriving, or the owned-designs thread being started.

The simplest fix is to give each of these a field initializer that creates an empty collection. Initializers run when the object is constructed, before Awake, so every entry point sees a valid object. Other options exist. I could add null checks at every use site, or create the collections in Awake. Null checks spread across the partial class are easy to miss. Awake ordering does not help code that runs earlier or code running on _ownedDesignsThread. Existing code that later replaces a field with a new list or dictionary probably keeps working, because reassignment simply overrides the empty default. That still needs a look for any code that relies on the null state, for example an "is null" check used to mean "not loaded yet". Such checks would now always be false and should become count checks. The public List fields such as meshesToShare are serialized by Unity, so I leave them alone.

A test should create the component and read BasicShapeIds and ClassicShapeIds before any loading, expecting empty, non-null lists. It should also look up the three category dictionaries in that same fresh state without throwing.